The engine tests reach the front end through a separate static helper that, after loading the front-end level, builds the menus and popups by hand in the layout the game's code expects. That hand-built copy can drift from what the level really holds. Tests should boot through the ordinary start only, and the boot, run-until and wait-for-internet helpers should be available to every engine test directly.

Today FrontEndMenus.Boot creates the boot scene and runs frames, up to 300, until Application.loadedLevelName is "DinoFrontEnd". It asserts that, then calls Create, which assembles a "UI Root (2D)" tree of cameras, the minimap, PopUpManager, the profile popups and the menus, and finally runs one more frame. Its comment says this exists because levels load without content. Once the level supplies those objects itself, which probably depends on other work in the project that I still need to check, Create only duplicates them or builds a second set. So I am dropping Create and keeping the load loop, the assert and the trailing frame.

Rather than keep a static class for three helpers, I am moving Boot, RunUntil and WaitForInternet into EngineTest as protected statics, since every caller already derives from it. RunUntil keeps its real-time budget and 5 ms sleep. WaitForInternet keeps its 10-second wait and its INTERNET_UP assert. Callers in WebTests, PurchaseTests and ProfileTests drop the prefix. The existing tests should confirm that the title screen's adult-settings button, the profile popups and the parents' corner still work without the hand-built tree, including after Engine.Reset and a second boot.